When a fight skill fails to be removed, the client still sends the remove-skill event, carrying whatever skill id was last stored. Listeners may then drop the wrong skill. Separately, the remaining cooldown computed from large millisecond server times loses precision. Both should be correct.

In this handler, RemoveSkill(skillSync) is attempted, and _intPacker._i is set to skillSync.skill_id only on success. But EventManager.Send(EventEnum.onRemoveFightSkill, _intPacker) runs whether or not the removal succeeded. On failure the event goes out with a stale id from an earlier write, so subscribers act on a skill that was never removed. The existing comment even says so. I move the send inside the success branch so the event only fires with the id just written. I leave onUpdateSkill as it is, unconditional. A test should check that a failed removal sends no onRemoveFightSkill, and that a successful one sends exactly the removed id.

The cooldown line multiplies each millisecond timestamp by 0.001f in float before subtracting. Server milliseconds are large, and float cannot hold them with millisecond precision, so the difference is quantised. I compute the difference in double first, then scale and cast to float. The example of total 8, cast 3000 ms ago, giving 5 must still hold. Negative results keep passing straight to SetSkillCD.